The drive selection dialog carries a lot of dead local state. Locals copied from DriveInfo (name, hidden, teamId, userType, resourceType) are never read. Return values of the list-adding helpers and of the awaited setSelectDrive call are stored and ignored. A computed index in the click handler goes nowhere. The analyzers flag all of these, and a reader has to check each one to see that it means nothing. I want this noise gone from the dialog and the related helper code, and the visible behaviour must stay the same: the same list rows, icons, selection handling and parent callbacks.

The dialog code copies fields from each DriveInfo into locals at the top of several loops, and many of them are never read. In the first drive loop, name is copied but only id and part are used. In the V6 listing loop, hidden, teamId and userType are assigned but unused; the filter uses drive.isHidden() and teamPart instead. The drive-list loop has the same pattern with hidden, resourceType and userType. The child-list loop copies name, id, part and hidden, but only teamId and teamPart matter there. Beyond that, every call to addItemToSelectedDriveList or addItemToDriveListView stores the returned ListViewItem in a local that is dropped. The selection handler computes index from m_mode and i and never uses it. The OK path awaits m_parent.setSelectDrive into a bool ret that is never looked at.

None of this is a bug, but it hides the real logic. In the V6 loop especially, it looks as if hidden and teamId feed the filter when they do not. My plan is to delete the dead assignments outright and call the helpers as statements. I considered assigning to discards with an underscore to make the ignored result explicit. But nothing here is a result that a caller might wrongly forget, because the helpers add the row as their effect. Plain calls read more naturally.

The main thing to be careful about is side effects. Removing a local is only neutral if its right-hand side does nothing observable. The null-coalescing ternary for teamId and the m_mode ternary are pure. The DriveInfo members being read are probably plain fields or auto-properties, but I should take a look to be sure no getter does work. The awaited setSelectDrive call stays; only the binding of its result goes. So the await still happens, exceptions still reach the catch block, and the comment about reading the drive id and tag list before the first await still holds. I keep the locals that are actually used, such as id, part, parentId and teamPart, so every condition evaluates exactly as before.

The same cleanup applies to the sibling code that changes with this. The team dialog drops its unused item and ret in the same way and still calls Hide() after the await. The utility class loses an unused DriveListInfo instance and a driveName copy. The HTTP helper builds a buf string that is never read and a header value that is never used, and both go. Its callers also pass null with casts to IEnumerable<Cookie> and String. Dropping those casts only compiles cleanly if no other postDataAsync overload makes the call ambiguous, so I need to check the overloads.

The drive-id parsing has a roundabout idx/idxid pair and a doubled assignment in "len = len =". It collapses to a single IndexOf result. The conditions stay the same: idx greater than 0 and the length greater than idx plus 1 for tags, and idx greater than 0 for truncating the id. So "abc_t1,t2", "abc_" and "_x" keep their documented meanings.

Since behaviour should be unchanged, tests should pin down the observable outputs. The drive list for both V6 and V7 accounts should show the same rows with the same image indexes and tags. The breadcrumb should contain the same entries. Clicking a row without a Tag should still be undone. setSelectDrive and setSelectTeam should receive the same drive id and tag list, with the team dialog hiding only on success. The drive-id parser should still split "abc_t1,t2" into "abc" with tags t1 and t2, give "abc" with no tags for "abc_", and keep "_x" whole as the id.